Sending the WeChat public-account notice for an inquiry doesn't work: the service methods for finding which suppliers to notify (and the related email-supplier lookup and send logging) are unimplemented, so nothing goes out. Suppliers who sell the inquired CAS and follow the account should get the template message, and unsubscribed ones should not.

Today InquiryService throws NotImplementedException from GetSendWechatPublicMessageSupplier, GetSendEmailSupplier and AddSupplierSendEmail. So the SendWechatPublicMessage endpoint can't pick recipients. The repository interface has no matching queries either. I'll add three methods to IInquiryRepository and its implementation. The WeChat query joins the inquiry's CAS to ResourceOfProduct owners other than the inquirer, maps them to TelvaLioUser.OpenID, and keeps only rows where WeiXinUserStore has Subscribe = 1. The email query applies the interval, daily and reset limits by counting earlier rows in SupplierSendEmail. The service maps the DataTable rows into its view models.

The test loads fixture data (t17-notify) and calls the endpoint for inquiry 179001. It then reads the outbound log. It asserts that a template/send goes to the subscribed openid and carries the product's identifier and name. It also asserts that the unsubscribed openid never appears, which pins down the subscription filter.